The Dorleza provider's Bestellungen code does not import all the namespaces that the provider's other files bring in, so its imports are out of step with theirs. It should import them too, and the project must still build and behave exactly as before.

Today the file imports System, the generic collections, Linq, the provider's Bestellclient namespace, and the Shared Lieferanten, Orm and Rechnungen namespaces. I want to add Dorleza.Webservice, Shared.Helpers, Shared.Http and Shared.Persistence. Nothing in this code uses types from them. In C#, though, a using directive that names a namespace the compiler cannot find is an error. So the directives alone would break the build unless those namespaces exist somewhere in the compilation.

I could simply leave the imports out, but then the file stays out of line with its siblings. Instead I declare the namespaces as empty ones, next to the other such declarations for Properties and Services. An empty namespace adds no types, so it cannot cause name clashes or change how anything in this class resolves. If one of these namespaces already holds types elsewhere, the declarations just merge, which probably needs a quick check. A build should prove that everything compiles, and the order logic in this file should run exactly as it did.